The placeholder number "00000000000" and the special caller IDs "private" and "unknown" are typed as literal strings across several UI model classes. A typo or a future change in one spot would silently break matching. I want each value defined in one place and used the same way everywhere.

In this model, the methods that build a BlacklistItem, AllowListItem and WhitelistItem each compare Number against the literal "00000000000". When it matches, they store string.Empty as PhoneNumber. Other models repeat the same literal. They also compare MobileNumber.Number against "private" and "unknown". One does this with InvariantCultureIgnoreCase and another with OrdinalIgnoreCase. I'm moving these values to shared constants on SpamFilterConstants, named EmptyPhoneNumber, PrivateNumber and UnknownNumber. That gives one definition instead of many copies that can drift apart.

The constants must keep exactly the same text. Otherwise the placeholder-to-empty mapping and the private/unknown checks would change behaviour. I'm keeping each call site's existing comparison mode and not changing it here. A search for any remaining literal copies across the project is still needed. A test should check that a Number of "00000000000" produces an empty PhoneNumber for all three item types, and that any other number passes through unchanged. In the models that check "private" and "unknown", a test should also pin that the check still matches either word regardless of case.